The front-end shared model classes spell out `SatelliteData` and related property types with full namespace paths such as `EMCAdapter.Base.Models.Api.Request.Shared.Satellite.ContainerAdapter`. This makes the declarations noisy and inconsistent with the rest of the file. They should use short type names, with no change to behaviour.

In this class, `SatelliteData` is declared with the fully qualified `EMCAdapter.Base.Models.Api.Request.Shared.Satellite.ContainerAdapter`, while neighbouring properties like `ClarificationInterface` and `CreationElementType` use short names. The file already imports `EMCAdapter.Base.Models.Api.Request.Shared` but not its `Satellite` sub-namespace, and that missing import is probably why the long form was written. The fix is to import `EMCAdapter.Base.Models.Api.Request.Shared.Satellite` and shorten the property type to `ContainerAdapter`. The sibling front models in `EMCAdapter.Base.Models.Front.Shared` get the same cleanup, including the protocol model's `ProtocolContainerAdapter` and its `ObjectConcept` properties.

An alias would also work, but a plain using matches how the other namespaces are brought in. One risk is an ambiguous `ContainerAdapter` if another imported namespace, such as `UMKBCoreAPI.Common`, defines a type with that name; I still need to check that. If it compiles, the property type is unchanged, so serialization and callers are unaffected. A build is the real test. No behavioural test is needed.